The calculator builds the locations of its status file, formula program, language file and language directory from the running assembly's code base. That value is a URI rather than a plain directory, and the code then searches it for the calculator folder name written with backslashes. On some runtimes or platforms this produces a wrong root, or the search fails outright at startup. The same problem affects every form that finds its Languages folder or companion programs this way. These paths should resolve to the real install directory wherever the application runs.

Today ExecutingAssemblyPath is Path.GetDirectoryName applied to GetName().CodeBase. CodeBase is a URI string, so the "directory" can carry a file scheme prefix and forward slashes, depending on the runtime. StatusFileLocation, FormulaFileLocation, LanguageFileLocation and LanguageDirectory all take the substring of that value up to IndexOf(CalculatorPath) and append a name. CalculatorPath is written with backslashes. If the separators in ExecutingAssemblyPath differ, IndexOf returns -1 and Substring(0, -1) throws inside a static initializer, which takes down the whole class. If the match succeeds, the root can still start with the URI prefix and fail to open as a file.

I will switch to Assembly.Location, which is already a plain filesystem path. That fixes the root without any URI parsing. I could have stripped the scheme from CodeBase or gone through Uri.LocalPath, but Location says what is meant and is simpler. I will also normalise CalculatorPath with Replace('\\', Path.DirectorySeparatorChar) before the IndexOf, so the search matches whatever separator the platform uses. The suffixes appended afterwards (FormulaPath, LanguagePath, the file names, the trailing "\\") still use backslashes. I am leaving them as they are for now, but they need a look on platforms that use forward slashes.

The same CodeBase pattern appears in many ChangeLanguage, isBundleInst and About/HowTo handlers across the other projects, and in CalcMain's StartupPath. Those all move to Location, and the one Directory.GetFiles call on a backslash-built path gets the same separator normalisation. A test should check that ExecutingAssemblyPath has no URI scheme, and that each derived location begins with the install root above the calculator folder on both separator styles. It should also cover the case where the calculator folder is missing from the path, so that failure is noticed rather than hidden.